Across the test project, every test that needs a fresh worksheet repeats the same long chain that builds a new spreadsheet document with the default context and takes its active worksheet. Some test classes keep their own private copy of that setup. The setup should live in one shared place so tests stay short and cannot drift apart.

This chart test builds its sheet inline with new SpreadsheetDocument(SpreadsheetContext.Default).Workbook.GetActiveWorksheet(). Many other test classes do the same. EditedCellTests, TableTests, EngineTests and others each carry an identical private static NewSheet. The duplication is the whole problem. I'll put a single public static NewSheet helper in one static class in the test namespace and pull it in with a using static directive. That way each call site reads NewSheet() exactly as the private copies already did. A base test class would also work, but it would force an inheritance relationship onto xUnit classes that don't otherwise share anything. The static import keeps the existing call sites unchanged.

Here I only swap the inline chain for NewSheet() and add the using static line. The test's behaviour doesn't change, because the helper returns the same kind of sheet. Elsewhere I need to delete the private copies so NewSheet() resolves to one method, and drop any usings that become unused. No new test is needed. The existing tests passing unchanged is the check.